When the "其他诊断" (other diagnoses) section of the printed first page runs past the bottom of a column, the output goes wrong. Continued text from the previous column can overlap itself. A long diagnosis that wraps at the column bottom loses its remaining text. When an entry ends exactly at the column bottom, that entry is printed again at the top of the next column, and the code and tick marks land on the wrong row. Long diagnosis lists need to flow across columns and pages with every entry printed once, in order, and nothing cut off.

The method prints the other-diagnosis list across several calls. On the first call it draws the title. On later calls it takes the `else` branch and finishes the tail left in `strOtherDiagnose` by the previous column, 32 characters per row from 33 mm, with a separator line above each row. After that it walks the entries from `m_intCurrentIndex`. Setting `p_intPosY` to 1000 is the signal that a column is full: it bumps `m_intPages`, resets `m_intRows`, and breaks, and the outer code then increments `m_intCurrentIndex` so the next call resumes at the following entry.

I see several faults in this path. The continuation loop increments `m_intRows` but never moves `p_intPosY` down, so every tail row is drawn at the same height. It also never checks for the column bottom. The continuation branch runs even when the tail is empty. In both entry paths, wrapping a long entry can probably set `p_intPosY` to 1000 partway through. The code then still draws the remaining text at that position, off the page, and that text is lost. Finally, when an entry ends exactly at the column bottom, the full-column break leaves `strOtherDiagnose` holding the last entry's text and leaves `m_intOthers` set. The next call then prints that text again as a "tail", and the code and tick placement, which goes back up by `m_intOthers` rows, is off.

My plan is to keep the existing 1000 sentinel and break-then-resume pattern rather than restructure the pagination. The rest of the method already uses that pattern to communicate. The changes are:
- Enter the continuation branch only when `strOtherDiagnose` is non-empty.
- In the continuation loop, advance `p_intPosY` by 7 per row, and use the same `>= 270` column break used elsewhere.
- In both entry paths, if wrapping has already hit the sentinel, clear `m_intOthers` and break before drawing. The unfinished tail stays in `strOtherDiagnose` for the next call.
- On the full-column break after a complete entry, clear both `strOtherDiagnose` and `m_intOthers`, because nothing is left over.

Some edge cases need care. A tail that itself fills a whole column must break again and carry over. On that break the remaining text must stay in `strOtherDiagnose` and not be cleared. The index increment after the loop still applies to every break, so I'll reword the comment that refers to specific line numbers to say "the breaks in the loop". The comment about `m_intOthers` also needs updating, since that value is now cleared on the full-column path too.

Tests should cover four cases:
- A list whose last entry ends exactly at 270. The next column must not repeat that entry.
- An entry that wraps across the column bottom. Its remaining text must appear at the top of the next column, once.
- A tail longer than a column.
- The ordinary single-column case, whose output should be unchanged.

In each case, check that the code and tick marks sit on the first row of their entry.